Two of our battle test fixtures each carry their own copy of the setup for an AI battle. Each one logs in a new guest, builds the battle board the way the PVP page does when no opponent is found, switches to the Battle scene, and waits for the consumable pick. Each also has its own helper for placing a level-1 hero on a tower platform. The copies have already drifted: one sets the game time and the other doesn't. I want this setup and hero placement shared from the common test runner, so future battle tests reuse it and don't paste it a third time.

Both battle test fixtures build an AI battle the same way. Each calls NewGuest("Tester") and waits for 01_MainMenuScene. Each picks a tier-0 AI profile through D_AllStaticDatas.GetRandomAiProfile(0) and calls GenerateBattleBoard with DIMENSION_1, the player's level, trophies and name, the AI's deck and level, and a fixed reward and penalty. Then each starts SwitchScene to Battle with a fade transition and a FakeLoad, and waits until an S_ConsumableSelection exists. They differ in small ways. One reads player data through a Data property, the other through C_PlayerManager.Instance.playerData. Only one assigns battleBoard.gameTime, and it defaults that to 180.

I'll put a LoadAiBattle(deck, consumables, gameTime = 180f) method on the runner class, which the fixtures reach through run and which they call GameRun. It takes the deck and consumables because those are what actually vary between callers. It always sets gameTime. That means the fixture that never set it before now gets 180 explicitly. It's worth checking that 180 matches whatever GenerateBattleBoard was defaulting to, or that fixture's timing could change.

The method stops at the consumable pick. Choosing a consumable and pressing ReadyButton stay with each fixture, since one clicks Frame_0, the other accepts a pick callback, and both wait for Battle.timeStarted. Hero placement becomes a static PlaceHero(tower, id, platform) that both fixture helpers forward to. The runner file needs System.Collections.Generic for List. In that file UnityEngine.Object must be fully qualified, because using System makes plain Object ambiguous. No new test is needed. The existing battle tests in both fixtures should still pass, which confirms the shared setup behaves as both copies did.